The advance result screen does not show the names of the girl's ability and leader skill after an advance. The player hooks up the screen's buttons, but the fields for those two name labels are never bound, so the text stays empty or unhandled. Both labels should be wired so the result screen shows the names.

The Spec table binds serialized references and event handlers for scene owners by name. For AdvanceResultDisplay it already binds continueButton_ (onClick to OnAdvanceContinueButton) and a TapScreen-style button entry for AdvanceTopButton. Nothing fills the abilityNameLabel_ and leaderSkillNameLabel_ fields, so whatever code in that class writes the ability and leader-skill names probably hits a null reference or writes nowhere. I'll add two entries that use the Field + Name form to resolve each label by its child path: "Ability/AbilityNameLabel" and "LeaderSkill/LeaderSkillNameLabel". This keeps the binding in the same declarative table as the neighbouring entries rather than patching the display class by hand.

I still need to confirm that the Name path is resolved relative to the AdvanceResultDisplay object and that the label component type is inferred from the field type, as it seems to be for the other Field/Name specs. I also need to check that the hierarchy really uses those exact child names. A test should run an advance to the result screen and assert that both fields are non-null and that the labels show the expected ability and leader-skill names.